On non-Windows builds, checking a kiosk screen image quietly hands back an empty default result. Callers cannot tell it apart from real image details. The check should fail clearly on those platforms, so nothing goes on to use a meaningless result.

Right now the image check decodes the file and rejects anything that is not PNG or JPG, but only inside the `#if WINDOWS` block. On other targets the method skips the decoder, runs the shared dimension code, and ends in `return default!`. That value is empty or null rather than a real result with a name and oriented width and height. The `!` only silences a nullable warning, and callers would likely fail later and far from the cause. I could return a "not valid" result instead, but that would look like a rejected image rather than a missing platform feature. Instead I throw `PlatformNotSupportedException` ("Checking a screen image needs Windows imaging.") in an `#else` right where decoding would happen, and I drop the fallback return. The thumbnail cache and catalog picker are getting the same pattern.

Throwing before the pixel-limit code makes that code unreachable on non-Windows. The compiler may warn about this, so I need to check whether warnings are treated as errors for those targets. I should also check whether any caller on other platforms relied on the silent result. A test should pin down that a non-Windows build throws this exception type with this message. It should also confirm that Windows behaviour is unchanged, including non-PNG/JPG rejection and the 36,000,000-pixel limit, where 6000 × 6000 sits exactly at the limit.